The transaction preview window labels its header with the raw name of the message type enum rather than a readable word. It also opens with focus on a field instead of the Close button. The header should read "Invoice" or "Order", and the window should open ready to close.

The header text box is built with string.Format, and its second argument, after the format string, is transaction.TransactionType passed straight in. So the user sees whatever ToString gives for the eMsgTypeID value, an internal enum name, in front of the transaction number. I will map it in place. eMsgTypeID.Invoice gives "Invoice" and anything else gives "Order". This needs a using for Sage.Data.Tmail.Enums. A lookup table or a helper would be more than one label needs. It is worth a look at which other values the enum holds. With this test, any type other than Invoice reads "Order", so that only holds if orders are the only other type this window shows.

The window already sets CancelButton to btnClose, so Escape closes it. But focus on opening probably lands on the first tab stop, likely the header text box, with its text selected. Setting ActiveControl to btnClose at the end of the constructor makes Enter close the window too. A test should check the header for an invoice and for an order, and that the Close button has focus when the window is shown.